The value index used for the command and mail operation info points at the wrong entries. Renaming the watch writes the new name into the wrong slot instead of Name, so commands and mail can get stale or misplaced values. The deselect list also leaves out the wrong entry instead of List.

Today naDeselectList is sized cnVal - 1 and filled with every index except (int)EValue.LogFile. When the watch name is updated, sWatchName goes into saValCmd and saValMail at (int)EValue.FilTgt, but only when cxRunCmd or cxSendMail is checked. Neither index fits what these places mean. The entry kept out of the deselect list should be List, and the watch name belongs in the Name slot. The fix is to point both at the right members rather than shifting indices by hand. That keeps the code tied to the enum, not to its order.

One edge case matters. The skipped index must lie within 0 to cnVal - 1. If it does not, ic reaches cnVal and the fill overruns the array. The same kind of enum mix-up probably affects EType, EIcon and EViewAdjust uses in the other files, so those need checking. A test should confirm that naDeselectList holds every index except List, and that after a rename, saValCmd and saValMail have sWatchName at Name only when their checkboxes are checked.